When the first result option (rb01) is selected, scanned files show in the text results and the grid, but the list view (lstResult) stays empty. With the second option (rb02), the list view fills instead. The list view should fill under rb01 and not under rb02, so that each option produces the output it is meant to produce.

In DirScanner, each found file is written out according to which radio button on frm_Main is checked. In the rb01 branch, the code appends the size prefix and file name to txtResults and adds a row to dgvResult. The rb02 branch does those same two things and also builds a ListViewItem with that text and adds it to lstResult. So the list view output is attached to the wrong option. The likely cause is that the ListViewItem lines were placed one branch too low.

I'll move the ListViewItem creation and the lstResult.Items.Add call into the rb01 branch and leave rb02 with only the text and grid output. I'm not restructuring the shared text building here, even though both branches repeat the same GetFileInfo(FoundFile).Name concatenation. Keeping the change this small makes the fix easy to check.

A test should pin down three things. With rb01 checked, lstResult gets one item per file, in the same size-plus-name format as the grid row. With rb02 checked, lstResult stays unchanged, while txtResults and dgvResult fill exactly as before under both options. The earlier branch above rb01 and the deeper-level path after it still need a look to see whether they write to lstResult in a consistent way.